When an admin who is logged in opens a management page whose menu they lack permission for, the page filter returns a bare 403 with no explanation. They should still get a 403, but the response should carry the readable reason from the menu check, so admins understand why access was refused.

Right now PageAdminValidateAttribute redirects a missing admin to AdminHelper.LoginUrl with a ReturnUrl. If MenuName is set and AdminHelper.CheckMenus(admin, MenuName).success is false, it sets an HttpStatusCodeResult with Forbidden. That drops the ResultModel from CheckMenus, and its showMessage already holds a readable reason. So I'll keep the ResultModel in a local and, on failure, set Response.StatusCode to 403 myself. Then I'll return a ContentResult with showMessage, typed text/html; charset=utf-8, so the Chinese text renders correctly. I HtmlEncode the message because it goes out as HTML.

Storing the result means CheckMenus now runs even when MenuName is empty. The condition still checks for an empty MenuName first, so behaviour there stays the same, but I should check that CheckMenus copes with an empty name. One more thing to confirm: IIS custom error pages could replace the 403 body, and this may need TrySkipIisCustomErrors. A test should assert both the 403 status and the encoded message in the body. It should also check that an admin with the menu still goes on to SetPrincipal.